The host accepts a "tree" command that dumps the whole scene hierarchy: every object's path, local position, inactive flag and component types. Nothing a player does or sees needs that. Drop it so the host's commands cover only what a player can do and see.

Right now the "tree" case walks every Transform from FindObjectsOfType and starts the private Tree helper at each root. Tree writes "(off) " for inactive objects, then the path, the localPosition after " @", the component type names, and recurses into the children. It was useful for finding paths, but it shows engine internals. The new login tests drive the program the way a player does: "type", "click" and "wait", then reading the screen through "show" with paths like UIRoot/PanelRoot/... and labels. If "tree" stays, tests could start asserting on positions or component names, and those break whenever the UI layout changes. So I remove the case and the Tree helper together rather than keep a hidden debug path.

StringBuilder is still used by Show, so its using stays. I need to check what the dispatcher's default branch does with an unknown word, since "tree" will now end up there. I also need to check that no script or doc still sends "tree". The tests should pin the player flows through "show" output only.